When the main window closes, the shutdown worker thread releases the services and then calls Application.Exit directly from that background thread. Exit should be requested on the UI thread instead, so the program ends cleanly once release finishes.

Today the closing handler starts an MTA thread, ThreadClose. It first shuts down remote, because the UI is already closed and cannot answer it. It then releases MesHelper, App and ErrorRepairHelper, and its last call is Application.Exit. Running the release off the UI thread is deliberate, since the message loop has to keep pumping while services let go. The side effect is that Exit gets invoked from a non-UI thread. WinForms expects Exit to be called on the thread that owns the message loop, so calling it elsewhere risks cross-thread trouble or a loop that does not end cleanly.

I keep the background thread as it is and only hand the final call over. Wrapping Application.Exit in a System.Action and calling the UpdateUI extension from ASkin.UI, which needs a new using, should marshal it to the UI thread. Passing false probably means don't block and wait, which matters because the UI thread may be busy. I still need to confirm what that flag does. I'll also update the comment. A test should check that CLOSE over the socket still answers OK and ends the program.